Landing a fish or buying something in the battle scene does not work in the test harness. Three things go wrong. The map prefab's root carries the MapCamera tag, but the battle's camera expects to find the map camera by that tag. The result panel's release button is not wired to anything, so a landed fish cannot be released back to idle. The purchase confirmation popup has no bucks-spent effect, so confirming a purchase hits a missing reference. We want the battle flow to run cleanly from cast through landing and release.

Right now Map(name) builds the prefab with MapManager, MapSetting and CameraControl, then tags the root itself "MapCamera". The summary on mapPrefabs says the map select destroys it by that tag. The battle camera probably looks up the object tagged MapCamera and expects the CameraControl on it. Tagging the root is the wrong target as soon as CameraControl sits on a child. So I'll tag the object that actually holds CameraControl: GetComponentsInChildren<CameraControl>(true)[0].gameObject. That lookup covers both the root and a child. I do it after the MakePlaceholder loop so the placeholder pass runs over every transform first. The claim about the map select destroying the root by tag no longer holds, so I'll cut that summary down and move the tag's purpose onto Map's summary. I should still check whether anything else looks up MapCamera expecting the root.

For the result hub, TrReleaseBtn under BattleResult_grp needs a button that sends "OnClickBTN" to the hub's gameObject. I'll wire it with the existing Button helper next to the other result targets. The popup_control's spendBucks also needs a real VFX_Spend part named "spendBucks" under the popup's transform. I'll use the same Part<T> helper as the VFX_GetReward fields, so it stays consistent and gets found by name.

The tests should pin down the whole flow. First, going from the prepare window into battle loads Map0_0(Clone), and a cast spends the energy cost. Second, fighting a fish to state_Result produces the reports, raises TotalExp and shows the result group. Pressing release should then return to idle without logged errors. The fight helper also needs a better winding rule so landing is reliable. A line-snap case should end in state_Failed.